Two things in the web client read wrong. The doc comments on the private wire-name mappers for `LegalDocumentName` and `SignInProvider` say the wire carries "the enum's name", but the mappers return lower-case strings such as "terms" and "google". The provider-attempt parser also stores its result in a local variable named `signedIn` even when the state is not signed in. Both should describe the code accurately, with no change in behaviour.

The parser for a provider attempt builds a `ProviderAttempt` from the body `b`, reading `state`, `pollAfterMs` and an optional `token`. A token means a session, and a token without `expiresAt` throws with a message citing §10. The object goes into a local called `signedIn` and is returned on the next line. The name is misleading because only some states carry a session and `Session` can be null. Renaming the variable would be one option, but the local adds nothing, so I will return the object initializer directly. The token and expiry checks inside the initializer stay as they are.

The two `WireNameOf` overloads switch on the enum and return fixed strings, for example `Terms` to "terms" and `Google` to "google". Any other value throws `ArgumentOutOfRangeException`. Their summaries claim the wire uses "the enum's name", which is `Terms`, not "terms". I will change the summaries to say the method returns the lower-case wire name. I will not switch to `ToString().ToLowerInvariant()`, because the explicit switch pins the wire contract even if an enum member is renamed. Nothing here changes behaviour. A test that checks the exact wire strings, and that a token without `expiresAt` is rejected, is probably enough. I should still confirm such tests exist.